The replay event listener still subscribes to the old substitution event name, which no longer matches how the game event enumeration names substitutions. Substitution events in replays need to reach this listener again so the replay keeps reacting to player changes.

This class registers itself with ReplayGameEventObserver for a set of event types, such as OpponentYellowCard and OpponentCorner, when it starts. It removes itself from the same set when it is torn down. Substitutions are registered and removed under GameEventType.Change. Elsewhere in the replay code, substitutions are handled under GameEventType.Substitution: the timeline icon code switches on it and checks it in CreateIco. So this listener no longer lines up with the enumeration, and it probably would not compile or would not receive the event. The fix is to rename both the AddListener and the RemoveListener calls to Substitution. The two must stay paired, or the listener would leak on the observer.

I am not adding a mapping or an alias. The other replay and viewer listeners are being moved to the new member names in the same way, so a direct rename keeps everything consistent. This class probably also has a switch or handler that matches on the substitution type, and that still needs a look so that it compares against Substitution. A test should check that a substitution event raised through ReplayGameEventObserver reaches this listener while it is registered and no longer reaches it after it is removed.